The hero's armor does nothing today. Equipping a coat, spending attribute points, levelling up or loading a save changes the stats, but the damage the hero takes stays the same. A Bladeward, for example, should take less than the raw damage from a hit. Armor should count as soon as the stats change, without restarting anything.

In this file, two places re-read stats after a change. After equipping, when Game.Player exists, the code sets Health.maxHealth from PlayerStats.Get("maxVigor") and refreshes the equip visual. The attribute "+" button spends a point, calls inc(), invalidates PlayerStats and reapplies maxHealth. Neither place touches Health.armor, so the armor value in the stats never reaches the Health component. Level-up and player spawn have the same gap in other files. I'll copy the existing maxHealth pattern: each time maxHealth is reassigned, also assign Health.armor from PlayerStats.Get("armor"). A broader notify-on-invalidate hook would probably be cleaner, but it would touch more code than this fix needs.

In the "+" lambda, the single-statement `if (Game.Player)` must become a braced block so both assignments stay behind the null check. The button still re-checks attrPoints > 0 inside the click. A test should start a new game as a Bladeward, check that armor is above 0, apply 30 physical damage, and check that less than 30 times the difficulty multiplier is lost.